Two things need fixing. Sending an invoice by email puts the message text into the HTML body as is, so a note such as "R&D <brewing>" comes out broken, and the mail should also carry the same text as plain text. Separately, the demo state should reflect only what the licence server answered in the current run. Today it is also kept in the local settings file, so reloading settings through "reset settings" can change it without the server. Demo status should survive a settings reload unchanged.

Right now `MySettings.LoadSettings` builds a fresh instance and reads DataFolder, Language, Serial and IsDemo from the small file in the application data, parsing IsDemo with `bool.Parse`. The matching save writes all four back. So IsDemo has two sources: what the licence check sets while the program runs, and whatever the file holds the next time settings are reloaded. "Reset settings" calls `LoadSettings`, which means a reload can give a demo state that the licence server never confirmed in this run. The existing test only covers the wizard path, where `Register("ABCD-1234", false)` is followed by `LicenceUpdate`. It does not cover a reload.

I want the file to stop being a source for IsDemo. The save writes only DataFolder, Language and Serial, and `LoadSettings` creates the new instance with IsDemo copied from the running `Instance`. An older file that still has an IsDemo line then does no harm, because that key is never read. The other option would be to keep the field and check it again against the server on every reload. That would add a network call to a plain reload and still treat the file as an input, so carrying the in-memory value over is the simpler rule. I'll update the class summary to say IsDemo is only what the server answered in this run.

In the test, after the refused serial and the `LicenceUpdate` step, I'll write a settings file by hand that includes "IsDemo=False", call `MySettings.LoadSettings()`, and assert that `isShowTeaser()` is still true. The file needs a real DataFolder, because `LoadSettings` goes on to `LoadFromDB`, so I'll switch from `TestData.NewFolder()` to `UseNewDataFolder()` and keep the returned path. The test also sets the static `WebAPI.LicenceServerUrl` and never puts it back, and it stops the server only if nothing fails before the end. I'll save the original URL and restore it, and stop the server, in a `finally` block so other tests aren't affected.

For the email, the current test body has no special characters, so escaping was never tested. `SendEmail` probably puts the text into the HTML unescaped. The test will send "Please find our R&D <brewing> invoice.". It will assert that the HTML body contains the escaped form, with `&amp;`, `&lt;` and `&gt;`, and that `TextBody` equals the original text exactly. That checks both that the HTML is escaped and that a plain-text part exists and is left unescaped.